When linking a Facebook account to the PlayFab player fails for any reason other than the account already being linked elsewhere, nothing is reported, so link failures vanish without trace. Such failures should be logged so that they can be diagnosed.

The error callback for the Facebook link request handles only one case. When `error.Error` is `PlayFabErrorCode.AccountAlreadyLinked`, it logs in with Facebook to adopt the existing player and then force-links this device to that player. The nested login failure is already reported through `Debug.LogError`. Every other error code falls through the `if` and is dropped, which the comment openly says. That makes network problems, bad tokens and similar failures invisible during development and support.

The smallest fix is an `else` branch on that same `if` that calls `Debug.LogError` with a short message and `error.ErrorMessage`. This matches the style of the existing login-failure log. I'm not adding retries or handling specific codes, because the only goal is visibility. The AccountAlreadyLinked path stays as it is. The comment above the check needs updating so it no longer claims that other errors are silently ignored. A test should check that a non-AccountAlreadyLinked error produces exactly one error log and does not start the Facebook login.